Intercepting a shipping order fails when the caller has not set a pick-generation process: the intercept path reads `generateProcess` without checking it. By default, the intercept should cover every pick line of the order with its picked quantity, so callers do not have to configure it first.

Right now the intercept path finds the inv_move whose EXTERNAL_MOVE_ID matches the order and rejects it through CheckInvMoveHasExists. It then calls generateProcess.GetProcessData() directly. When no caller has set generateProcess, that call fails with a null reference before any pick is looked at. Sibling services handle this by filling in a default when their generator is unset: the stock-up path builds a default generator when generateShippingStockup is null, and the workbench resolves a default data source factory. The intercept should follow the same pattern.

The intercept already has its own pick process, InterceptOrderPickGenerateDataProcess. When generateProcess is null, I resolve it through Unity, Init it with shippingOrderId, and assign it to generateProcess, so the rest of the method runs unchanged. A process set by a caller still wins. The default is created after the duplicate-move check, so a repeated intercept is still rejected first. A test should check two things: with no process set, every pick line of the order and its picked quantity reaches the shipped-quantity check; with a process set, that process is used.